Prefetch path properties in the generated entity classes pass entity type values as bare integer literals, such as 957 and 959 for the ElbVesselParameters path. These numbers silently go stale whenever the type enumeration is renumbered, and prefetching then targets the wrong entity types. The values should be tied to the entity type enumeration so they stay correct after renumbering.

Today the ElbVesselParameters prefetch path on this entity builds a PrefetchPathElement2 with the literals 957 and 959 for the two entity type values. The comment above it says 957 must match LLBLGenProEntityTypeValue. Nothing enforces that. If the EntityType enumeration is regenerated and the members shift, the literal still compiles but points at the wrong type. The same pattern appears in the other entity classes, for example BudgetBidRequests with 397 and 394, CrewContractDetails with 1184 and 625, and JsaAuditEventLogs with 1108 and 1107. They all need the same fix.

I'll cast the enum members, here EntityType.ElbTypeOfOilEntity and EntityType.ElbVesselParameterEntity, to int in place of the numbers. This keeps the constructor call unchanged and lets the compiler track renames and renumbering. I could read LLBLGenProEntityTypeValue for the first argument, but that only covers the owning side, so I'll use the enum for both. The relation lookup through GetRelationsForField(...)[0] stays as it is. The comment that cites 957 should probably be updated too. A test should check that each prefetch path element's type values equal the enum values of its owning and related entities.